The private dispose helpers in several components have cryptic names like dr, co, du and dt, and Dispose takes a parameter called t. That makes the disposal path hard to read and review. The helpers should be renamed consistently across the components, with the comments that mention them updated too.

In this file, Dispose(bool t) calls the private helper dr when t is true, and a finally block makes sure base disposal still runs if dr throws. dr checks m_IsDisposed and clears native hooks while the handle is still valid. The names say nothing about this. The parameter t hides the standard disposing meaning, and the other components have the same pattern under different meaningless names: co, du and dt. That inconsistency is the whole problem, and behaviour is fine.

I will rename the helper to DisposeComponent everywhere and the parameter to disposing, matching the name CommonPlayer's Dispose already uses. The doc and inline comments that cite the old names need the same update, including the constructor comments in the collection-owning class. Logic stays untouched, so no new test is needed. The existing disposal tests (double Dispose, base disposal after a throw, the finalizer path skipping the helper) should still pass. The remaining files still need a look for leftover references.